The top menu takes the selected image's name from the old path model. Selections now carry a plain file path string. The displayed name should come from that path. The menu should keep showing the last selected image's name when the selection is cleared.

Right now the name refresh reads GalleryManager?.CurrentSelectedModel?.GetPath(), which returns a path model. Outside plugin mode it then takes that model's FileName. The selected model now exposes the path as a string through GetImagePath(). The simplest fix is to switch to that and get the name with System.IO.Path.GetFileName. A tidier path model could be rebuilt, but that would mean keeping two representations in sync. The existing null check keeps its meaning: when there is no selection or no path, SelectedImageName is left alone, as the comment says.

The plugin-mode branch still needs a look, since it may also use imagePathModel as the old model type. GetFileName returns an empty string for a path ending in a separator, so such a path would blank the name. A test should check three things. Selecting an image shows its file name. Clearing the selection keeps the previous name. A null path leaves the name unchanged.